Several XML '%<' message parsers each repeat the same code to load the payload into an XmlDocument. They also repeat the code that converts a basecode-scaled integer attribute into a price, and the refresh parser keeps its own private copy of that conversion. I want this handling defined once in the shared message base class, so every parser treats XML and prices the same way.

Today each XML parser's Deserialize sets _stream, checks the buffer for '%' and '<', and builds an XmlDocument with XmlResolver set to null. It loads the ASCII text from buffer offset 1 for Size - 1 bytes and takes DocumentElement. The OHLC parser then runs Stream.ConvertToFloat(UInt32.Parse("0" + GetAttribute(...)), _basecode) inline for each price. The refresh parser has a static Price helper that does the same thing. Duplicated code like this drifts over time.

I'll add a protected LoadXmlRoot(Stream) to the base class. It assigns _stream and returns the root element. Because it assigns _stream, the callers drop their own assignment. That moves the assignment after the '%'/'<' check, so _stream is no longer set when that check fails; I need to confirm nothing relies on it. I'll also add PriceAttribute(element, name, basecode). It has to be internal static rather than protected, because the refresh session's parsing, which has only an element, calls Message.PriceAttribute directly. A missing attribute still parses as 0 because of the "0" prefix. Tests should pin down missing prices as 0, scaled prices per basecode, and unchanged parse results.